Choosing Select → All selects every member, but on Mono the 3D viewer does not repaint afterwards. The highlighted selection, dark violet on screen, only shows up after some later interaction. Users should see the selection drawn as soon as they choose the command. The selection-commands test should also confirm that the highlight actually reaches the screen, not just that the model state changes.

The selection test already checks model state: after tsbClearSelection, no member or CustomEntity is marked as selected. It never looks at what is painted. Selection commands probably refresh the hosting form. On Mono that refresh does not reach the nested OpenGLControlProfessional1 inside DrawControl, so the viewer keeps its old image. The fix I have in mind is to handle DrawControl's own Invalidated event and forward the invalidation to OpenGLControlProfessional1. Then any refresh of the parent reaches the viewer without my having to find every selection handler and add a repaint call to each. I still need to check how the menu handlers refresh, to confirm they invalidate DrawControl.

For the test, I extend SelectionCommandsSelectByTypeAndSection. It gets the viewer through Form1's DrawControl1, invalidates it and pumps events so the starting frame is clean, clicks mnuItemAll, and pumps again. It then copies the viewer's screen area into a bitmap and asserts that some pixel is violet: red exceeds green by more than 30, and blue exceeds green by more than 50. Finally it clears the selection so later checks start clean. Reading from the screen depends on the window being visible and not covered, which is a fragility to accept.